Two bugs show up on the point-of-sale screen. Loading a record whose taxes include more than one tax name throws on the second name, because the key is already present. Separately, the not-picked tickets warning shows only an OK button, so a cashier can never decline and clear the form.

In the tax-exemption loop, every name in invTaxName is stored into InteropHelper.TaxName with Add, keyed by record.Number. TaxName is probably a dictionary, since it is written with an Add that takes a key and a value. With more than one name for the same record the second Add throws a duplicate-key exception, and reloading the same record probably fails the same way. Assigning through the indexer stops the throw, and the last name wins for that record. taxEx still gets every name. I should check whether any caller needs all the names under TaxName. If one does, the storage type itself would have to change, which is a bigger job than this fix.

The picked-tickets check compares the result to DialogResult.No but shows MessageBoxButtons.OK, so that branch can never run. Using YesNo lets a No answer reach ClearForm(true) and return. Tests should cover a record with several tax names and a No answer that clears the form.